When a C# method called from Lua has Out parameters, only a few collection types (List<string>, List<List<string>>, Dictionary<string, object>) come back to Lua with their values. An Out parameter of a scalar type such as Int64 comes back as nil. Every type the bridge already handles as a return value should also work as an Out parameter, so scripts get the real result.

fnReturnValue picks a branch by comparing the Type it is given. For the three collection types it also accepts a by-ref form by comparing type.FullName with the collection's FullName plus "&". The scalar branches, such as the Int64 one, only compare the type itself. So when an Out parameter's by-ref Type reaches this method, it never matches a scalar branch and falls through to the nil push. That keeps the stack count right for fnLuaCall, but the value is lost. The "&" string checks are a workaround for by-ref types, and only some branches have it.

I could copy that FullName + "&" check into every branch, but that spreads a string hack through the whole chain and is easy to miss when a branch is added. It is cleaner to give fnReturnValue plain types only. fnLuaCall should pass the element type of a by-ref Out parameter, and I still need to look at how it builds that call now. Once that is done, the three string comparisons can become plain type equality, and the doc comment should say the caller passes the element type. The nil fallback for unmatched types must stay so the number of pushed values still matches what fnLuaCall counts. A test should call a method with an out long and an out List<string> from Lua and check the number and the table that come back. It should also check that an unsupported out type still yields nil in the right position.